The AI endpoints for the assistant, grading and authoring paths are not reliable. A first request with a fresh operation id should simply start the work, but the lookup for an existing operation fails when nothing is stored yet. The request hash is also built from an object that carries both the actor's Id and the profile id, two names that differ only by case, so the encoded identity can collide or fail. Fresh requests need to proceed, repeats need to replay, and reuse of an operation id for a different request needs a 409.

Each of these actions builds an anonymous object for Wire.Encode and hashes it. The object takes actor.Id under its inferred name Id and the local profile id under the name id. C# accepts the two as separate members. Any encoder that applies a camel-case or case-insensitive naming policy, though, maps both to the same key, and Wire.Encode probably does. That leaves the hash either throwing on a name collision or depending on which value wins, so actor and profile are no longer both bound into the identity, which the grade comment says they must be. I am giving the actor member the explicit name actor in all three places: assistant, grade and authoring. Reordering fields or dropping one would not fix the collision, and the version tags already keep the kinds apart.

The second cause is in IeltsService.AiRequest. It uses SingleAsync, which throws when no row matches. The controller's existing-is-not-null branch assumes a null comes back, so every first-time assistant or grade request hits the throw. I am changing the method to SingleOrDefaultAsync, returning a nullable AiWork and decoding only when a row exists. The comment should now say that null means the operation is absent or belongs to another profile. Callers of AiRequest elsewhere need a check for the nullable return. Authoring goes through BeginAi, so only its hash is affected.

Renaming the member changes the hash value. Any operation stored under the old encoding would now report a conflict on replay, so I should check whether such rows can exist. Tests should cover four cases. A first request with a new operation id proceeds. An identical repeat replays the stored reply. Reusing the id with a different AttemptId or text returns 409. Two actors on the same profile yield different hashes.